When the bootstrapper rebuilds a command line from its arguments, an empty argument disappears, and an argument whose trailing backslashes come before a quote (or the closing quote) is split or mangled. Arguments must reach the relaunched process exactly as they were given.

Quote leaves an argument alone unless it contains a space, quote or tab. If it does, it wraps the argument in quotes and puts a backslash before each inner quote. Two cases break under the standard Windows argv parsing rules. First, an empty string passes through as nothing, so the argument is lost. Second, backslashes are only literal when no quote follows them. A value like C:\My Dir\ becomes "C:\My Dir\", and the trailing \" turns into an escaped quote. Likewise, a run of backslashes before an inner quote gets paired up with the escape I insert.

I'll quote whenever the argument is empty or contains one of those characters. Inside the quotes, I double any run of backslashes that comes right before a quote, then escape the quote. I also double any run at the very end, since the closing quote follows it. Non-empty arguments with no special characters stay unchanged, so plain paths ending in a backslash without spaces still pass through. Tests should round-trip "", a\"b, a path with a space ending in \, and embedded backslash runs before quotes.